When a workbook is opened from a file with FileMode.Open, edited, and saved back through ExcelFileHandler.SaveFileStream, the file does not end up holding just the saved workbook. Saving back to the same file should leave only the new workbook, so reopening it shows the edits.

SaveFileStream currently calls Workbook.SaveAs(FileStream) and writes wherever the stream happens to be positioned. For a handler opened on an existing file, that means writing after whatever the stream already holds, not replacing it. If the new workbook is shorter than the old one, leftover bytes can remain too. Either way the file is not a clean copy of the saved workbook, so reopening it probably either fails or shows stale content. I'll call FileStream.SetLength(0) before saving. That empties the file and also rewinds the stream, so one call covers both problems. Seeking to the start alone would still leave a stale tail when the new output is smaller.

The test copies the sample and opens it with FileMode.Open. It writes "Locked" into B2 of the first worksheet, saves, and disposes the handler. It then opens the same path in a fresh handler and checks that B2 reads "Locked". That checks the saved file is a workbook that reopens cleanly and carries the edit.